When a query passed to the routine that limits rows already starts with its own TOP clause, the limit is added in front and the old TOP is left in place. "SELECT TOP 5 a" becomes "SELECT TOP n  TOP 5 a", which is invalid SQL. The existing TOP should be replaced by the requested one, so such queries run.

Today the method finds "select", copies everything before it, and skips the six characters of the keyword. It then writes "SELECT TOP {top} " followed by the rest of the text unchanged. The comment there admits that an existing TOP is not removed. So any caller whose SQL already has TOP produces two TOP clauses and the statement fails. My plan is to look at the remainder after "select", trimmed of leading whitespace. If it begins with "top", compared case-insensitively, and the character after it is whitespace or "(", I drop the old clause. The check on the fourth character keeps a column such as "topic" from matching.

The count can take two forms. For a parenthesised one like "(@n)" I cut through the first ")". For a bare number I skip the digits. A leading space is kept, so the output reads "SELECT TOP n  a". I am not handling PERCENT or WITH TIES. A parenthesis with no closing ")" makes IndexOf return -1, so iEnd becomes 0 and only the "top" keyword is cut. The same logic goes into the matching method in Vision.DA. Tests should check "SELECT TOP 5 a", "select top (10) a", "SELECT topic FROM t", and plain "SELECT a".